The user data provider for phone client settings no longer builds against the current service proxies. Their enums now use different member names and types for login device types, file categories and built-in roles. Getting and saving a user's client preferences, login devices, skins, ringtones and uploaded files must work again against these proxies. Behaviour must not change: the same device flags are read and written, the same file categories are queried, and the same permission gates who may save skin settings. The sibling global-config, service and voicemail providers need the same treatment.

Today this provider reads a user's login device mask from PhoneClientViewEntry.LoginDeviceType and casts it to LoginDeviceType. If the mask carries the server-default flag, it swaps in DefaultLoginDeviceType and sets UseServerDefault. It then derives four booleans: IsVelvodexIt, IsVelvodexPhone, IsSipDevice and IsBasicClient. The save path does the reverse. It writes the default flag alone when UseServerDefault is set, and otherwise ORs in one flag per boolean. Skin lookups, the skin validity check and ringtone listing all filter files by PreDefinedFileCategory. Saving skin settings is gated on IsUserSelf or a HasRole check against BuildInRoles.

All of these refer to enum members that the proxies no longer expose: UseServerDefaultLogin, VelvodexItClient, VelvodexPhone, SipDevice, BasicClient, PDFC_SKIN, PDFC_RINGINGTONE and PhoneClientAdmin. The proxies name them differently: LoginDeviceTypeDefault, LoginDeviceTypeCOMClient, LoginDeviceTypePhone, LoginDeviceTypeSIP, LoginDeviceTypeMobile, Skins, RingTones and UserAdminRW. Two spots also fail for a different reason. GetAppMode probably returns an AppMode from a different namespace than the one this file's AppMode resolves to. The fileCategory argument passed to FilesFacade.UploadSelectableFile is probably a different PreDefinedFileCategory type from the one in TorveRia.Proxies.Files.

I could add extension or alias members so the old names keep compiling. That would hide a mismatch behind a second vocabulary, though, and the other providers are moving to the proxy names directly. The global-config and service providers now use LoginDeviceTypeCOMClient and the others, and the service provider replaces LoginDeviceType.None with a zero cast. So I rename the references in place and add explicit casts where the types differ. For AppMode I cast to TorveRia.Proxies.PhoneClient.AppMode. For the upload I cast to TorveRia.Proxies.Files.PreDefinedFileCategory.

The mapping needs care, because an explicit enum cast converts by underlying value, not by name. The AppMode and file category casts are only correct if both enums assign the same numbers to the same meanings. I still need to check that in the two proxy definitions. The renames also carry meaning I should confirm rather than assume. BasicClient becomes LoginDeviceTypeMobile and VelvodexItClient becomes LoginDeviceTypeCOMClient, matching what the global-config provider does. PhoneClientAdmin becomes UserAdminRW, and that one I am less sure of. It decides who may save another user's skin, so I want to confirm it is the intended role.

The comment above that check still mentions PhoneClientAdmin and needs to be brought into line with the new role name. The comment in GetLoginDeviceSettings should name the new default flag.

The flag logic itself stays as it is. HasFlag on the default member still short-circuits to the server default, and the save path still writes that flag alone. If the default member had value zero, HasFlag would always be true, so its value needs a look.

Beyond this file, the global-config, service and voicemail providers change alongside it. They get DefaultPasswordPolicyEnabled.YES/NO, BuildInRoles.Admin, PreDefinedFileCategory.VoiceMessage, and casts for RecordingCodec and VoiceMessageQuotaHandling. Further files are probably affected as well.

Tests should pin down a few things:
- A round trip of login device settings, in both directions: each boolean maps to exactly one flag, and the default flag sets UseServerDefault and substitutes the server's default mask.
- Skin listing and ringtone listing query the skin and ringtone categories respectively.
- Uploading a file passes the expected category through the cast.
- A non-self caller without the admin role is still refused when saving skin settings, while a caller with the role succeeds.
- The app mode value is unchanged after the cast.